The feedback debug helper only writes its per-note debug text to the logger. Callers such as tests or console tools cannot get that text back, and cannot see it on the console. I want the same text returned to the caller and printed to the console when asked.

Right now WriteFeedbackDebugInfoToLogger builds a StringBuilder from a RegularNoteFeedback and the feedback count. A try keeps a failure while reading fields from stopping the log call. After that it hands the text to Logger.Debug and returns nothing. Anyone who wants the text has to scrape logs. I'll rename the method to GetFeedbackDebugInfo and add a printToConsole flag. It will still log at debug level as before, print to the console when the flag is set, and return debugMessage.ToString(). The partial-message behaviour after an error stays the same, so the returned string is only what was built so far. The unused using of Welrito.LiveFeedback.Lib.Regular can go.

Every caller of the old name needs updating to the new name and to pass the flag. That probably includes the feedback processors, which need checking. A test should confirm that the returned string matches what gets logged, and that nothing reaches the console when the flag is false.